The App class, and a few other places such as the backup code and the BoardGameGeek scraping, are hard to read. They are full of casts that add nothing: boxing to object before string.Format, upcasts to Page, View and INavigationParameters, a cast on an event handler lambda, and casts on results that already have the right type. Some locals have names like str, p and x that say nothing about what they hold. I want this code cleaned up so it reads like normal hand-written C#, with the app's behaviour exactly as it is today.

Right now App wraps almost every expression in explicit casts. Each timing log in OnInitialized and OnStart passes stopwatch.ElapsedMilliseconds as (object). The error page built in SetMainPageFromException casts a ContentPage to Page, a StackLayout, Label and ScrollView to View, and the exception to object. The deep link handler passes its NavigationParameters as INavigationParameters. The unobserved task exception hookup wraps its lambda in an EventHandler cast. The property that checks for a single page on the navigation stack casts MainPage to NavigableElement and the stack to IReadOnlyCollection<Page> just to read Count. None of these casts changes what the code does. They only make it noisy and hide what each line is for.

Every one of these is an upcast or an implicit conversion the compiler already does. A long passed to string.Format's object parameter is boxed anyway, and the overload picked stays the single-object one, so the formatted text is the same. The Exception argument passes as object in the same way, and string.Format still calls ToString on it. ContentPage is a Page. The layout and controls are Views, so the collection initializer on Children and the Content setters accept them directly. NavigationParameters implements INavigationParameters, so NavigateAsync binds to the same overload. MainPage is already a Page, which is a NavigableElement, so Navigation is reachable without the cast. NavigationStack has Count itself. The lambda converts to the handler type on its own. So I simply remove the casts rather than, say, introduce typed helper variables. Extra locals would add lines without adding meaning.

For the single-page check I also reword the comment. It should no longer talk about MainPage being a NavigableElement, only about MainPage being set by the "/NavigationPage/MainPage" navigation. The null case behaves as before. If MainPage is null, the old cast yields null and reading Navigation throws a NullReferenceException, and dropping the cast throws at the same place. I am not trying to make that case nicer here, because that would be a behaviour change and not a cleanup.

In the deep link handler the local str holds the optional fourth URI segment, with its slash stripped, before it is title-cased into the name. I rename it nameSegment. It still starts empty and is filled only when uri.Segments.Length is at least 4, so a link without that segment still gives an empty name. The handler still does not await NavigateAsync; I leave that as it is.

The same kind of noise shows up elsewhere, so I handle it in the same change. In the backup routine, p becomes backupPath, both in the log message and in the return value. In the BoardGameGeek service, the XmlSerializer locals named x become serializer. The (IElement) casts on QuerySelector results go, since QuerySelector should already return IElement; the compiler will confirm that. The (string) cast on the href attribute value goes for the same reason. I keep the (Boardgames) cast on Deserialize, because that one is a real downcast from object.

Because nothing is meant to change at runtime, the main check is that everything builds and resolves to the same overloads. Tests worth pinning are ones that would catch a slip during the renames. One checks that the deep link handler title-cases the fourth segment into the name and gives an empty name without it. Another checks that the error page shows the exception type name, or "Unknown Error encountered" when there is no exception. For the scraper, I would parse a sample collection page and check that the title, year, average rating and id come out as they do now.